Property containers add their child properties through a confusing mix of calls: AddProperty in some places, AddChild in others, and an opaque vmethod_2 elsewhere. The exporter settings constructor should use the same single, clearly named child-registration call as every other container. That makes the code easier to read and keep consistent.

This settings constructor builds five IntProperty children: ColorSpace 0, BitDepth 8, Resolution 300, ResolutionUnit 2 and TiffCompression 1. It stores each in its field and registers it with AddProperty. Sibling classes do the same job through AddChild or vmethod_2, and some also pass class35_0 or historyManager where an owner is meant. The base class is getting one name for this operation, Append, and the old names are probably going away. That means every caller has to move in the same step, or the build breaks.

Here the fix is a plain rename at the five call sites. The order of creation and registration stays the same, as do the defaults, the field assignments, the null history argument and the flag/finally cleanup. I considered keeping AddProperty as a forwarding alias, but that would leave the same split naming in place. A test should build these settings and check that the five children appear in order with those defaults.